Loading a calibration table saved before the 125 Hz row existed adds that row, but its amplitudes don't come from the lowest tone row. Earlier, a 125 Hz lookup fell through to that lowest tone, so loading silently changes calibrated output at 125 Hz. Upgrading should keep the old result.

When a loaded table has no 125 Hz row, the upgrade code builds one and inserts it at index 3. It copies SPLAmplitude, HLAmplitude and nHLAmplitude from TableList[2], which is whatever row sits at index 2 after the earlier inserts. In an older table, the lowest tone row (probably 250 Hz) sits at index 3 just before this insert. A lookup such as GetRealCoeffHL(125) on such a table resolved to that lowest tone, so copying from index 2 changes the value a user gets at 125 Hz after an upgrade.

The right source is the row at index 3, the one being pushed down. I only fall back to index 2 when the list has no row at index 3, meaning no tone row exists. I won't search by frequency, because the position is fixed by the preceding inserts.

The test builds a TDH39 table and removes its 125 Hz row. It sets HLAmplitude 20 on the new index 3 and checks the 125 Hz lookup is 20. After a Depository round trip, it checks that index 3 is a 125 Hz row and the lookup still returns 20.